The tax computation business classes for Payment Recovery Tax, Under/Over Provision Taxation, Non-Business Income and Expenditures Unrealised Gain each accept only their one specific transaction form. Every public routine (validate, initialise, retrieve, save, delete, period-change and transaction-check helpers) is declared against that exact form type. The same logic cannot be driven from any other screen, such as an alternative or redesigned form with the same controls. I want these classes to accept whichever form the caller passes, with no change to what they do for the existing screens.

Today every entry point in clsPaymentRecoveryTax takes its form as ByRef inForm As Trx_PaymentRecoveryTax. That covers gf_Validate, gf_IntializeForm, gf_RetrieveRecord, gf_SaveRecord, gf_DeleteRecord, gf_RetrieveRecordPeriodchanged, gf_CheckTransID and the private retrieveNextPeriod. The bodies only reach into the form for its controls and values. They read the period picker, fill fields, and read fields back for the stored-procedure parameters. Nothing about the form type itself matters to the logic, but the signature ties the class to that one screen. The sibling classes have the same coupling and need the same treatment so they stay consistent.

I plan to change each of these parameters to Object. Member access on inForm then resolves at run time by name. Any form that exposes the same control names works without the business class knowing its type. I considered a shared interface or a common base form, which would keep compile-time checking. That would mean declaring every control each routine touches and making each form implement it, across several forms and classes. Object is the smallest change that unblocks reuse and leaves the method bodies untouched. The cost is that a misspelled or missing control name now fails at run time rather than at build. The existing error handling catches these in routines that have a Try block, such as gf_RetrieveRecord, but the failure is still silent to the compiler.

Late binding only compiles if Option Strict is off for this file. I probably rely on that already, but I need to check the file and project settings before assuming it. The call sites also need a look. Passing a typed form variable ByRef into an Object parameter makes VB copy the value back on return. That copy-back is a narrowing conversion from Object to the form type, which Option Strict On in a calling form would reject. If any caller has strict on, it will need to pass a plain Object variable or pass the form itself (Me), which is not copied back.

retrieveNextPeriod is private, but it must change as well. It is called with inForm, which is now Object, and handing that to a form-typed parameter would need a cast. Changing its parameter type to Object also keeps it consistent with the other routines. The Overloads keyword stays meaningful here. Where the class also has a parameterless gf_Validate override, as clsExpendituresUnrealisedGain does, the new Object signature is still distinct from it. I should check whether any class declares two overloads that differ only in form type, because they would now collide or resolve ambiguously.

Edge cases are about behaviour staying identical. gf_RetrieveRecord still leaves the form untouched when no row matches TrxID and period. gf_CheckTransID still returns "0" when there is no entry, and save still treats that as an insert. retrieveNextPeriod still leaves the picker unchanged when there are no entries. None of those bodies change, so the risk is confined to binding.

A test should open the existing Payment Recovery Tax form, then initialise, retrieve, save and delete a period. It should confirm the same values and stored-procedure calls as before. A second test should drive the class from a different form with matching control names and check that it populates correctly. A third should pass a form lacking one of those controls and check that the failure is caught by the existing handler rather than crashing the screen.